The field accessors on the conflict-check state nested in ReInput are hard to read. Every getter and setter reaches the native object through an explicit cast of `this` to Il2CppObjectBase before taking its Pointer, even though the class already inherits that member. The neighbouring wrapper files carry the same kind of noise, such as redundant `(void*)` hops and casts of `this`. I want these accessors written plainly, reading and writing exactly the same native memory as today, so the generated bindings are easier to review and to compare across files.

Each accessor in this block computes a field address in the same way. It takes the wrapper's native pointer, adds the offset that IL2CPP.il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr, and dereferences the result as the field's type. That type is ElementAssignmentConflictCheck for PrimaryCheck and SecondaryCheck, bool for the flag properties, and int for ConflictCount. ConflictingPlayers and ConflictInfos read an IntPtr and map zero to null before they ask Il2CppObjectPool for a wrapper. Their setters store the new reference through il2cpp_gc_wbarrier_set_field. In every one of these places the pointer is written as `((Il2CppObjectBase)this).Pointer`.

That cast does nothing useful. The enclosing type derives, through Il2CppSystem.Object, from Il2CppObjectBase, so a plain `Pointer` resolves to the same inherited property. The cast only makes each line longer and hides the offset arithmetic, which is the part a reader actually needs to check. The related wrapper files have the same kind of clutter, and I am cleaning those up together with this one. One has `(Il2CppObjectBase)this` passed to Il2CppObjectBaseToPtrNotNull, and another has `(Il2CppObjectBase)(object)this`. Another has `(void*)` steps between the byte arithmetic and the typed dereference. A third passes `(void**)null` to il2cpp_runtime_invoke. Keeping the style consistent across these files is part of the point.

I use the bare `Pointer` here and do not switch these accessors to IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which the other files use. That helper throws when a wrapper has no native pointer, so switching to it would change behaviour for a detached wrapper. This task is meant to leave behaviour alone. Whether these accessors should fail fast is a separate question, and it should be settled on its own rather than folded into a readability cleanup.

One thing needs a check before I remove the casts. If this nested class, or anything between it and Il2CppObjectBase, declares its own member named Pointer, then the unqualified name would bind to that member and not to the base property. In that case the cast was doing real work. I will look at the class hierarchy to confirm the name resolves to the inherited property. The `((Il2CppObjectBase)value)?.Pointer` in the reference setters stays exactly as it is. I am only touching how `this` is referenced.

Most of the edge cases carry over unchanged because the computations themselves do not change. The struct properties still return a copy of the native value, so a caller still has to assign through the setter for a change to reach native memory. The existing comment about PrimaryCheck says this, and it stays accurate. A zero field pointer still maps to null in both reference getters. Assigning null in the setters still stores IntPtr.Zero through the write barrier. The ConflictCount comment, which says the count is stored apart from ConflictingPlayers, also stays true, since nothing here links the two fields.

For verification, the first requirement is that the project still compiles after the whole cleanup. That confirms `Pointer` resolves and that dropping the `(void*)` steps did not break any pointer conversions. Beyond that, a useful test wraps a live native instance and round-trips each property: set a value, read it back, and compare. It should cover both struct fields, all six bool flags, ConflictCount, and both reference fields with null and non-null values. Running the same test before and after the cleanup should give the same results. Comparing the compiled IL for a few accessors would give stronger confidence that the output is identical.